When a DNS record details view model is created with a null record description, its display type label is never derived and keeps whatever its default is. The label should be consistent from construction onward, whatever description is passed in, including null.

The constructor only assigns RecordDescription through its property, and DisplayType is derived in OnRecordDescriptionChanged, which runs from the "RecordDescription" case of the property-change switch. The setter probably fires that notification only when the value actually differs from the backing field. The field starts out null, so a non-null description reaches the handler but a null one does not, and DisplayType is never set. The existing comment, which says setting through the property is enough, is wrong for that case.

The simplest fix is to call OnRecordDescriptionChanged directly in the constructor after the assignment. I prefer that to forcing the setter to raise a notification even when the value has not changed, because that would alter behaviour for every caller. For a non-null description the handler now runs twice, so I still need to check it is idempotent. I'll also correct the comment. A test should construct the view model with null, and then with a real description, and check DisplayType in both cases.